In the wizard, the placeholder hints on text boxes only show up while the form has focus, so users often never see them. On the uninstall options page, the irreversible-removal warning does not fill its area and can end up clipped or badly placed. Hints should always be shown, and the warning should be fully visible.

The PlaceholderText setter in TextBoxExtensions creates a new ToolTip and calls SetToolTip with the hint text. That ToolTip keeps its default settings, and the default does not show a tip when the owning form is inactive. So whenever the wizard window is not the foreground form, the hints silently do not appear. Setting ShowAlways = true in the object initializer is the smallest fix. It keeps the setter a one-liner and does not change how the tooltip is wired up. Each assignment still creates a fresh ToolTip, and I am leaving that as it is.

The _warning label on UninstallOptionsPage has AutoSize = false and Height = 74. Without docking, its width probably stays at the default, so the long warning text wraps badly or gets cut off. Docking it with DockStyle.Fill lets it take the full space of its container. I still need to check which container holds it, since Fill in a plain panel next to sibling controls could cover them. A manual check should confirm that the whole warning text is visible and that tooltips appear while the window is inactive.